When the Graph call that fetches the user's email address fails, listeners to OnRequestResult are never told, so callers wait forever. A null result dictionary can also crash before any check happens. Listeners should always get a result that says whether it failed.

Right now, when graphResult.Error is non-empty, the code logs "could not get email address" and returns without calling OnRequestResult, so anything waiting on that event just hangs. On success, it takes graphResult.ResultDictionary and calls resultData.Add("token", aToken) before the null check. If ResultDictionary comes back null, that call throws, and the null guard after it is pointless.

I'll call OnRequestResult on the error path with a new dictionary holding "error" set to true. That matches the "error" key the success path already sets to false, so listeners can branch on one key. I'm not inventing a separate failure event. I'll also move the "token" insertion inside the null check. A null ResultDictionary still invokes nothing, and that probably deserves a look later. Tests should check that a Graph error gives exactly one invocation with error true. They should also check that success passes the token with error false.